Reading a value stored in binary form with ReadValue<T> currently rebuilds whatever object graph is in the registry, even when the stored type has nothing to do with the T the caller asked for. Only after the whole graph is built does the cast to T fail. Registry data can be edited outside the application, so reading it should not construct arbitrary types. The read should refuse types unrelated to T before building anything and throw a SerializationException. Values that genuinely hold a T should keep reading as they do today.

In the binary branch of the read path, the raw bytes are copied into a stream and handed to a plain BinaryFormatter. The result is then cast to T. The formatter resolves every type named in the stream and instantiates it. A value written as a Size and read as a Point therefore gets fully built before the cast rejects it. Checking the result type afterwards is too late, because construction has already happened. The check has to sit where the formatter resolves type names, which is its SerializationBinder.

I'll give the formatter a small private binder built from the requested type. It collects the type itself, its array element type, its generic arguments, and the declared instance field types, public and non-public, walking up the base chain. It does this recursively with a HashSet so cycles end. BindToType resolves the name with Type.GetType. It throws a SerializationException if the name does not resolve or the type is outside the set. There is one allowance: generic types from mscorlib whose type arguments are all in the set. Collections such as Dictionary serialize helpers like comparers and KeyValuePair that never appear as fields of T, and a flat whitelist would break them.

Edge cases still need care. A field declared as an interface or as object admits only that declared type, not a concrete subtype, so some existing stored values may stop reading. I should check how ReadValue is used across the project. The file also needs the Collections.Generic, Reflection and Runtime.Serialization usings. The test should write a Size as binary and assert that reading it as Point throws SerializationException. The existing Point round trip should keep passing, which shows that legitimate values still load.